The fit functions' Evaluate methods give misleading names to the outputs of the output-cell count helper. The first output is labelled a sheet name, and the next two are named as start column and row, or row and column index, in reversed order across files. I want consistent, accurate names across all fit functions so readers understand what the fit object really receives. Behaviour should not change.

Every distribution-fit Evaluate calls Utils.GetOutputCellsCount with three out arguments, rejects anything other than one cell with "Error: Please select 1 cell", and passes the first out value to Utils.ReturnDistributionFitObject. That first value is called sheetName, but it is probably a reference string rather than a bare sheet name; I still need to check the helper. The other two are named startColumn/startRow here but rowIdx/colIdx in the Skellam-style files. So the same out positions carry opposite meanings depending on the file, and the names are probably rows and columns rather than start positions.

I am only renaming locals, to strRef, rows and cols, in every fit function, in the same order as the helper's parameters. The calls, the count check and the call to ReturnDistributionFitObject keep their order and meaning. I am not touching the helper's signature. A test should confirm that a one-cell call still returns a fit object carrying the same first output as before, and that a multi-cell selection still returns the error text.